When an existing inventory header is opened without count entry and validated with nothing changed, nothing is sent to the server. The header stays marked as in progress and locked. Validating it should release it, as the returns, transfers, price changes and receptions headers should too.

Right now the validation handler sends the header to the server only when _Reference is non-empty and _DatasInv.IsSame(_LocalDatas) is false. An unchanged existing header falls into the else branch. There, if _OpenSaisie is set, the count entry form gets the unsaved data. If it is not set, no write happens at all, so a header that was marked in progress on opening is probably never released. I'll widen the condition so an existing header also takes the update path when _OpenSaisie is false. That way the server write, which presumably resets the in-progress state, runs. The else branch then only covers new headers and unchanged ones that open count entry, so its comment needs updating.

New headers with an empty reference still send nothing, and the changed-header path stays as it is. Retours, Transfert, ChangementPrix and Receptions have the same guard and need the same `|| !_OpenSaisie` term. A test should open a downloaded header without entry, validate it unchanged, refuse the offered update, and check that its maj column drops from in progress back to none.